The Print button on the grid forms (the QR base form, the MTM form and the pending orders form) carries its own copy of the same print-setup code. Printing the current grid selection should behave the same everywhere and be defined once, so a fix to it does not have to be copied across forms.

Each BtnPrint_Click handler does the same thing today. It copies the selection's AnchorColumn, LeadColumn, AnchorRow and LeadRow into Module1.pi. It makes a new printopts if the old one was disposed. It sets printingfrm to the form and calls StartPage(Me). I want one shared routine on printopts, taking the form and its FpSpread. printopts already owns turning a chosen range into pi, so this belongs there. A method on frmQR_Base is the obvious other choice, since it is MustInherit. But frmMTM and frmPendingOrders probably do not inherit from it, so they would keep their copies.

The shared routine passes the form to StartPage and does not set printingfrm itself. I still need to check that StartPage sets printingfrm from its argument. If it does not, a reused options form could print a form that was used earlier. Backward selections, where the anchor comes after the lead, go into pi just as before. Any other forms with the same copied block should switch over too. A test should click Print on each form, including after closing the options form, and check that pi holds that grid's selection and that printing targets that form.